The shared font base class in the PCL renderer stores its basic font metrics under names that say nothing about what they hold. The units-per-em value is called ToggleMethod, the ascender is ExitAction, the glyph count is FormatPackage, and the glyph cache is childTimer. The same holds for the font count and index, bounding box, descent, line spacing, maximum advance width and underline metrics. Anyone reading the TrueType, CFF or Type 1 loaders, or the glyph builders, has to trace each assignment to find out what it means. Please give these members descriptive names. Rendering behaviour must stay exactly the same.

The base font class, EditorTable, keeps each font's core metrics in protected or private fields, and each field has an internal property that reads and writes it. The TrueType loader fills them from its tables. The glyph count comes from maxp. The bounds and units-per-em come from head. The ascender, descender and line gap come from hhea, with a fallback to the OS/2 typo values and then to the win values when both hhea values are zero. The maximum advance width also comes from hhea, and the underline metrics come from post. The Type 1 parser sets the glyph count from its charstrings, fixes units-per-em at 1000, and reads the bounding box from a numeric array. The glyph builders divide outline coordinates by units-per-em. None of this shows in the names: units-per-em is captionToken behind ToggleMethod, ascent is nextAddress behind ExitAction, and so on. The comments in the glyph builders even have to explain that dividing by ToggleMethod maps 500 to 0.5.

I will rename the members whose meaning the loaders make clear. The fields become fontCount, fontIndex, glyphCount, bounds, unitsPerEm, ascent, descent, lineSpacing, maxAdvanceWidth, underlinePosition, underlineThickness and glyphCache. The properties get the matching PascalCase names. I rename fields and properties together, not just the properties, because subclasses assign the protected fields directly. Examples are captionToken = 1000 in the Type 1 parser and nameInstance in the bounding-box branch. If I renamed only the properties, the field and its property would carry two unrelated names. I will not route the direct field writes through the properties either. The TrueType loader mixes the two styles: it sets TestTextFile through the property and keywordsDisposed directly in the fallback. A pure rename keeps that order and leaves no room for a behaviour difference.

I am leaving parentOptions/DisableNode alone. It is assigned from the line spacing, but I cannot tell from the assignment alone what it is meant to represent. A guessed name would be worse than the current one. The same goes for logAvailable, logMap, InsertClient, timerList and BatchBuildSolution, whose purpose is not clear from these files.

The renamed members are internal or protected, so no public surface changes. The compiler will catch every missed reference. Besides the loaders and builders I already know about, further files use these members, and I have to update them all. The comments that mention ToggleMethod in the three glyph-building paths must change to UnitsPerEm, or they will point at a name that no longer exists. Anything that looks these members up by string, such as reflection or serialization, would not be caught by the compiler. That still needs a search before I am confident.

The glyph cache keeps its current semantics apart from the name. It only grows, a miss calls EnableTreeNode, and even a null result is stored, so that index is never rebuilt. I will leave the comments describing that in place and only update the field name. Changing how null results are handled belongs to a separate piece of work.

Since nothing should change at runtime, the existing rendering tests are the main check. A focused test would still be worth having to pin the metrics through their new names, since these computations are easy to break in a later edit. It would load a TrueType font and check UnitsPerEm, Ascent, Descent and LineSpacing (ascent minus descent plus line gap). If such a font exists, it would also check the OS/2 fallback when both hhea values are zero. Last, it would check that UnderlinePosition is the post value minus half the thickness. For a Type 1 font, UnitsPerEm should be 1000 and GlyphCount should equal the number of charstrings.